When an item link chain is read from XML, a link type's lower-case `targetIdLocation` attribute is not picked up, while `id` and `sourceIdLocation` are. The target location comes back empty, so links lose their target. All three lower-case attributes should be read.

`CreateItemLinkChainXmlAttributeOverrides` maps `LinkTypes` to the `linkType` element. It maps `Id` to `id` and `SourceIdLocation` to `sourceIdLocation`. It never maps `TargetIdLocation`, and its doc comment says that property keeps its own name. Without an override, the serializer probably expects whatever name the property's own declaration gives it, not `targetIdLocation`. A lower-case attribute then goes unmatched. I could rename or re-attribute the property on `ItemLinkChainLinkType` itself. That would affect every use of the type without these overrides, though. Adding the missing override alongside the other two keeps the fix inside this mapping and stays consistent with it. The doc comment also needs to drop the exception for `TargetIdLocation`.

The test should parse a `linkType` element that carries all three lower-case attributes with distinct values. It should deserialize the element through the overrides and check `Id`, `SourceIdLocation` and `TargetIdLocation` together. That way a regression on any one attribute fails the test.